The drag capture object carries a right-click-cancels flag that, as far as I can find, nothing ever sets. The dead state makes it unclear how a drag ends. I want that option gone, so that releasing either mouse button drops and Escape cancels.

Right now the capture window's WndProc handles both WM_LBUTTONUP and WM_RBUTTONUP by calling Controls.DragDone with a value computed from FRightClickCancels and the message id. A drop happens unless the flag is true and the right button was released. The flag is an internal bool with no default other than false. I can find no place that assigns it, so in practice the expression is always true, and the doc comment describes a mode that cannot be reached. This fits the wider cleanup under way of members nothing uses.

I am removing the field and passing true to DragDone directly. I could have kept the flag and exposed it as a property, but nothing asks for right-click cancel, and a switch nobody sets only adds a branch to reason about. Before deleting it I still need to search the assembly and any friend assemblies for writes to FRightClickCancels. If one exists, right-button release changes from cancel to drop there. The summary comment must say that either button drops, Escape cancels, and Ctrl shows the changed drop cursor at once. A test should check that a right-button release during a drag ends it as a drop, the same as a left-button release, and that Escape still cancels.